The handlers resolve their dependencies by calling the static extension class by its fully qualified name. This produces long, hard-to-read lines in RepaymentHandler and the sibling handlers. Service resolution should read like ordinary extension-method usage, and runtime behaviour should not change.

RepaymentHandler gets its ILogger<RepaymentHandler> in the constructor, and its EsbDebtPaymentHttpClient inside the try block, by calling Microsoft.Extensions.DependencyInjection.ServiceProviderServiceExtensions.GetRequiredService with _provider passed explicitly. GetRequiredService is an extension method on IServiceProvider, so calling it as _provider.GetRequiredService<T>() compiles to the same static call. Service lifetimes, the "throw if not registered" behaviour, and the try/catch around the caller all stay the same. The comment about the TotalAmount cast escaping the handler still applies. I am not touching that path here.

The short form needs the Microsoft.Extensions.DependencyInjection namespace in scope. I need to confirm there is a using directive for it, either in the file or through global usings. LoanListHandler, PaymentScheduleHandler, LiquidationHandler (including its IConfiguration lookup) and DorleTorPaymentProvider use the same verbose pattern and get the same change, so the codebase stays consistent. Since behaviour is unchanged, the existing handler tests are enough. They only need to keep passing, with no new assertions.